PKCS#12 files protected with a long password cannot be opened. Key derivation only uses as much of the password as fits in one hash block. For example, a long Cyrillic password exported by .NET with TripleDES/SHA-1 fails on login. Derivation should use the whole password, as the PKCS#12 scheme defines.

The derivation routine builds its working buffer `i` as exactly `len * 2` bytes: one block of repeated salt and one block of the password cycled with a stride of `pass.Length + 2`. When the encoded password with its two-byte terminator is longer than `len`, everything past the first block is silently dropped. After each iteration it also adjusts only the single password block at offset `len`, adding `b` plus one. The result matches the standard only for short passwords, so .NET-exported PFX files with longer passwords derive the wrong key.

I'll size the password section as the next multiple of `len` at or above `pass.Length + 2`. I'll fill it with the same cyclic pattern, then run the existing `b`+1 big-endian addition over every `len`-sized block after the salt, not just the first one. The salt side stays a single block. The short-password case still yields a single block, so existing behaviour is preserved. A test should export a PFX with a password longer than one SHA-1 block and check that login and the signing flow succeed.